When smart search is on and the order entry form has no order data, opening the form throws a null reference exception. This happens while it checks whether to load symbol autocomplete for a new order. The form should open normally and skip that autocomplete step when there is no data.

The code indexes `((TradingObject[])_data)[0].GetValue(323)` to test for "New Order" together with `_action == Action.NEW`. It does this without the null check that the earlier branch uses. A comment there even admits that this path needs non-null data whenever smart search is on. So any caller that opens the form with `_data` null and smart search enabled crashes before `SetAutoCompleteForSymbol(167, …)` is ever considered. I'll put `_data != null` at the front of the condition so the `&&` short-circuits, and I'll drop the comment because it no longer holds. I prefer this to making every caller supply data, because "no data" is clearly a legitimate state given the check above. The sibling form's ADD branch with "NEPSE" has the same unguarded indexing and gets the same guard.

The guard does not cover an empty array. `[0]` would still throw there, and `GetValue(323)` could return null before `.ToString()`. Whether either can happen probably still needs a look at the callers. A test should open the form with null `_data` and smart search on, and assert that no exception occurs and no symbol autocomplete is set. A second test should confirm that autocomplete is still set for a "New Order" with action NEW.